The order cart page breaks when the visitor has no in-progress order behind it. This can happen when they open the cart without ever having ordered, or after their order has been cancelled or cleared. The page should still load in that state. It should render the cart with the normal ticketing checkout layout and treat the order as not being an online shop order. It should not fail with a null reference. Visitors reach the cart from several places, including after removing a session, so an error page there is a dead end.

The cart page reads `_order.IsOnlineShopOrder` in three places. `SetCountdownVisibility` uses it to decide whether to try showing the timer. `SetupCartControl` uses it to choose between `OnlineStoreCheckout` and `AdmitOneCheckout`. The `ibtnAddShow.Visible` expression also uses it. Each of these dereferences `_order` directly. When the repository finds no in-progress order for the user session, `_order` is Nothing and the page throws before it renders. The new service's `GetInProgressOrder` documents that it returns Nothing when there is none. Cancelling sessions out of an order makes that state reachable from the cart, so the null case is real.

I could guard the whole page with an early redirect when there is no order. But the cart control takes the order (possibly Nothing) and still renders, and the other branches already key off `_webClientOrder`. The smallest fix is to read the flag with `_order?.IsOnlineShopOrder`. In VB that yields a nullable Boolean. In the `If` statement and the ternary, Nothing behaves as False, which picks `AdmitOneCheckout`. The `Not ... AndAlso` assignment to `Visible` works differently, because Not Nothing stays Nothing. Inside the countdown branch, `_order.PaymentStarted` is still read directly when the cinema-and-sessions half of the condition is true. Both of those need a look before I rely on the page with a missing order.

Separately, the `ILogger` field now has to be written as `Vista.Web.ILogger`. The imports around these files are moving to the Vista namespaces, and the bare name is probably ambiguous once more than one `ILogger` is in scope. The controller makes the same qualification. A test should drive a visitor through ordering tickets, then cancelling, then loading `OrderCart.aspx`. It should check that the page returns successfully in ticketing mode and that the freed seats become available again.